The OMS order-editing screen can only be opened from a web order. Callers working from a factura, alone or together with its web order, have no way to open that screen with the factura's data. They need that so invoiced orders can be reviewed and edited from the invoicing side.

Right now the UI interface in MileLio.Commons.UI.Interfaces exposes a single LoadOrderEditingOMS that takes the caller window, a WaitCursorHelper and an OrdenWebSelectionData. Nothing lets a caller pass a FacturaSelectionData. Widening the existing signature would break every current call site, so I'm adding two overloads next to it instead. One takes both the web order data and the factura data, and the other takes only the factura data. The existing method stays untouched.

Every implementer of the interface has to provide both new overloads. The shared base class in MileLio.Commons.UI gets empty virtual bodies for them, matching its existing empty virtual methods, so only the concrete module that actually opens the OMS screen has to override them. Other implementers of the interface probably need a look too. A test should check that each overload reaches the override with the arguments passed through, and that the original web-order-only call still behaves as it does today.